The act's persistence mapping does not cover the act's newer fields. The act card and lists need these fields, and today they are neither saved nor loaded. The fields are the pipeline status, the planned sign date and its history, and who received the original, when, and whether it was transferred. They also include the ODR conduct flag with its author and date, the accounting-only flag, and the IT-service flag. Existing acts must keep working.

Right now BaseActMap ends with the InvoiceActs bag, keyed on act_id and inverse. None of the properties that BaseAct now declares are mapped. That includes PipelineStatus, PlannedSignDate, ActPlannedSignHistory, OriginalReceivedBy/On, OriginalTransfered, ConductedInODR/By/On, OnlyForAccounting and IsItService. NHibernate therefore ignores them, and the profile values and the computed texts like ConductedInODRText would never survive a reload. The planned-sign history belongs in a bag shaped like InvoiceActs, keyed on act_id and inverse, so each ActPlannedSignHistory row owns the link. The employees and the status are plain ManyToOne references.

The non-nullable bools need care. Rows made before these columns existed must read as false, so OriginalTransfered, ConductedInODR and OnlyForAccounting get a default of false and NotNullable. This is the same pattern as ConductsItActivity and IsDefault elsewhere. IsItService is a bool? on the entity, so it stays nullable with no default. The ODR columns take explicit snake-case names like conducted_in_odr, because the naming convention probably would not split "ODR" sensibly. A test should load a legacy act and get false for the flags. It should also round-trip every new field, including a history entry.